The VU download importer reads its records through a set of short, unreadable type and member names. The readable record classes, such as VuFaultRecordGen2, VuEventRecordGen2, VuCompanyLocksRecordGen2, FullCardNumberAndGeneration and GenerationNumber, can't be handed to it because they don't expose the members it reads. I want the importer to work directly on these readable record types, with its mapping into vehicle faults, events, card info and company locks unchanged. That lets the importer and the record model be maintained together instead of through names nobody can follow.

Each record class here is a plain class declaration: VuIdentificationGen2, VuTimeAdjustmentRecordGen2, VuEventRecordGen2, VuFaultRecordGen2, ManufacturerSpecificEventFaultData, GenerationNumber, FullCardNumberAndGeneration and the others. Each one is a single body holding its fields and ToString overrides. The importer's overloads take parameters typed with short names like 뎻, 돘 and 뎉. They read members such as card.ti, card.tj.th and card.tg, plus record.su.ya and record.sl.ya. None of these members exist on the readable classes.

I see two obvious alternatives. I could rename the fields to the short names, but that makes the model unreadable, and the bbTreezNode names are strings, so nothing would force consistency. I could also rewrite every access in the importer to the readable names, but that is a wide edit across a lot of mapping logic that I'd rather not disturb. Instead, I'll make each of these classes partial. A separate part can then add one-line alias properties over the readable fields: ti and tj over FullCardNumber and Generation, th over GenerationNumber.Value, and ss and st over ManufacturerCode and the three-byte error code. After that, the importer's signatures only need the readable type names.

There are a few details to get right. The other parts declare some types as internal partial and leave others without a modifier. Both mean internal for these top-level classes, but I'll keep the declarations consistent. The aliases the importer assigns through, ti and th, need setters as well as getters. The st alias packs the first code byte highest, so a fault's manufacturer code must come out the same as before. The aliases are properties rather than fields. Whatever walks the bbTreezNode fields probably ignores them, but that needs a look so the tree output doesn't duplicate entries. Other record classes the importer uses, such as VuCardIWRecord, ExtendedSerialNumber and the Gen1 fault and event records, also need partial in their own files.

A test should import a Gen2 download and check several things. Card generation should come through tj.th, and company-lock name, address and card number should be set. Fault and event types should come from su.ya and sl.ya. The manufacturer-specific code should combine the bytes in the right order. It should also confirm that overload resolution still picks the Gen1 or Gen2 mapping for each record type.